The handler wired to the comment text boxes and the test-message check boxes in the ELMStart dialogs is named as if it disables saving. It doesn't: it only marks the last calculation stale, and Save still works and recalculates first. The misleading name should be fixed so maintainers aren't misled.

In these ELMStart.View forms, the text boxes such as textboxCommentAhvChanges and the check boxes such as checkboxTestmessage are wired to a handler called DisableSave. Each form's version only sets isCalculated to false. The doc comments already say Save stays usable and recalculates first, so the name describes the wrong behaviour. A reader could think edits grey out Save, or add a re-enable step that isn't needed. I'm renaming the method to MarkCalculationStale in each form, not keeping the name and adding a comment, because the name is what shows up in the designer wiring.

The rename is only in names. The method body, the events it's wired to, and the ordering rule all stay the same. The ordering rule is that isCalculated = true must follow SetFilterData, and the comment there names the handler, so that comment needs updating too. Every designer file that subscribes by name has to change in the same step, or the build breaks. After the change, a search should find no references left to DisableSave. The test to pin down: changing a wired control after calculating still leaves isCalculated false.